The category selector helper still refers to the item category lookup by its old Sila-prefixed type name, while the lookup type now goes by the Velrato-prefixed name. As a result, the selector logic no longer lines up with the rest of the project and probably fails to build or forces callers to convert between names. Please update the selector's public helpers (building the selectable list, search matching, best-match lookup, selectability and the parent/descendant check) so they accept and return the current lookup type. Selector behaviour must stay exactly as it is today.

Today SilaItemCategorySelectorLogic is a static helper built entirely around SilaItemCategoryLookup. BuildSelectableCategories takes an enumerable of lookups plus an includeInactive flag and an optional current category id, and returns a list. MatchesSearch and FindBestSearchMatch filter and rank rows by search text. CanSelectCategory checks for Nothing and for IsActive unless inactive rows are allowed. IsSelfOrDescendant builds an id dictionary to walk parents. The private SearchRank orders matches: -1 for an exact hierarchy code, 0 for an exact code or name, and so on up to 3. Every signature and every local collection names the lookup type directly.

The problem is only the type name. The lookup class is now VelratoItemCategoryLookup, probably as part of a wider naming alignment. Other types are moving in the same sweep, some from Sila to Velrato (import column definitions, permission definitions) and some the other way (the hierarchy snapshot now holds SilaItemCategoryRecord). So I can't assume the rule is "everything becomes Velrato". Each reference has to follow whatever name its type now has. For this file that means every SilaItemCategoryLookup becomes VelratoItemCategoryLookup. The class name SilaItemCategorySelectorLogic stays as it is, because nothing here asks for it to be renamed.

I could add a type alias or an adapter so that both names keep working. I won't. An Imports alias would hide the mismatch and leave two names for one concept, and a wrapper type would add copying for no gain. Since the type is referenced in parameters, return types, a local of the best row, a result list, an allRows list and two Dictionary(Of Long, ...) maps, I replace each occurrence in place. That covers BuildSelectableCategories, MatchesSearch, FindBestSearchMatch, CanSelectCategory, IsSelfOrDescendant and SearchRank. No logic changes. The conditions stay the same: the Nothing checks, the trimmed and case-insensitive comparisons with CurrentCultureIgnoreCase, the rank values, and the early returns when categoryID or candidateParentID is not positive.

Edge cases are the ones the code already handles, and I keep them intact. A values argument of Nothing still returns an empty list, or Nothing from FindBestSearchMatch. A blank search still returns Nothing. Nothing items are skipped. Equal ids still count as self in IsSelfOrDescendant. I need the members the code reads, such as IsActive, CategoryCode, CategoryName, DisplayHierarchyCode, DisplayPath and the parent id, to exist with the same names and types on VelratoItemCategoryLookup. That is likely if the type was only renamed, but I still need to check its definition.

Beyond this file, every caller that passes lists into these shared functions or receives their results must also use the new lookup type. That probably includes the selector control or form and any code that maps repository rows into lookups. I still need to search the project for leftover SilaItemCategoryLookup references and fix them in the same pass. A repository or mapping layer may still build the old type and no longer compile against these signatures.

Tests should pin down that behaviour is unchanged under the new type. FindBestSearchMatch should prefer an exact hierarchy code over an exact name, and an exact name over a prefix. MatchesSearch should match on DisplayPath. CanSelectCategory should reject inactive rows unless includeInactive is set. IsSelfOrDescendant should return true for the same id and for a true descendant, and false for non-positive ids. BuildSelectableCategories should return an empty list for Nothing input. Above all, the project should compile with no remaining references to the old lookup name.